When an image's metadata is changed and the image is written back out, the copy loses the watermark that the source kept in its EXIF directory. As a result, reading the written image back reports it as not valid. Rewriting an image with new metadata should carry the source's watermark over, so that the result still reads as a valid image with the new metadata intact.

CopyImageData currently copies only the main directory's fields and image data, starting with IMAGEWIDTH, IMAGELENGTH and BITSPERSAMPLE. The watermark sits under the custom WatermarkTag inside the source's EXIF sub-directory (tag 34665), and nothing carries it over. The copy therefore has no watermark, and validation fails.

I can't just set WatermarkTag on the destination's main directory, because the watermark is expected inside an EXIF directory. The library also offers no call for writing a custom EXIF directory. So I read it from the source in three steps: get the EXIF offset, call ReadEXIFDirectory, and take the field. I must call SetDirectory(0) before the existing reads, otherwise they would hit the EXIF directory.

On the destination side I seek to the end of its stream and write a one-entry directory by hand. That directory holds the count, a 12-byte entry of type ASCII whose value offset is the directory offset plus 18, and a zero next-directory link. The null-terminated string follows. I then point EXIFIFD at that offset. This has to happen before the image data is written.

A few things still need a look. Offsets assume the file fits in an int. BinaryWriter writes little-endian, which probably matches what the library writes here. The watermark is assumed to be longer than four bytes, so it sits out of line. If there is no EXIF directory or no watermark, nothing is written. The test should write an image with new metadata, read it back, and check that IsValidImage holds and the serialized metadata matches.